Offline, the goal quest service returns the wrong data. GetGQData, GetGoalQuestData and GetGQManagerView each keep one cached response no matter which id, GUID or payload was asked for. An offline request therefore gets whatever was fetched last, which may belong to another quest or user. Offline reads should return only the response cached for those exact arguments. SetSelectedReward is worse: offline it replays an old cached reply, so the caller thinks a reward was saved when nothing was sent. It should report clearly that the save did not happen.

Each of these service methods follows the same pattern. When online, it sends the request, caches the raw body in BlobCache.UserAccount under a fixed string key, and returns a ServiceResponse. When offline, it calls NetworkConnector.FetchCachedData with that same key. The key never includes the method's arguments, so GetGQData ignores gqID, GetGoalQuestData ignores GUID and payload, and GetGQManagerView ignores guid. The existing comments admit this: only the latest entry is kept. That is tolerable while a user touches only one quest, but once a user opens several, offline views show data from another quest.

The fix is to build each cache key from the arguments that decide the response, and to use the same expression for both the write and the read. I want the write and read keys to be identical string concatenations, because the comment in GetGQData warns that the read key must stay the same as the one used when storing. For GetGoalQuestData I join GUID and payload with underscores. I could hash the payload, but I'd rather keep the key readable and consistent with the other methods unless payload length turns out to be a problem for the cache. I should confirm what payload usually holds. The underscore joining is also not fully unambiguous if a GUID or payload can contain underscores, but for GUIDs that is unlikely to matter in practice.

SetSelectedReward is a write, not a read, so replaying a cached body when offline is misleading rather than just stale. Offline, I return a ServiceResponse with HttpStatusCode.ServiceUnavailable and an empty body, so callers see a non-success status and can tell the user the save did not go through. The online path still caches the reply under "SetSelectedReward". Nothing reads that key anymore, but leaving the write alone keeps this change focused. The file needs System.Net in scope for HttpStatusCode, which still needs a look. Callers of SetSelectedReward should also be checked to make sure they treat a non-success status and an empty body sensibly.

Some edge cases. Entries cached before this change sit under the old fixed keys and become orphans, so the first offline read for any quest after upgrading is a cache miss. A miss also happens for any id never fetched online. I need to check how FetchCachedData handles a missing key, which is probably some error response, so that this surfaces as "no data" rather than an exception. Error bodies are still cached whatever the status code, per the existing comment, and that behaviour is unchanged.

Tests should fetch two different gqIDs online and then, offline, check that each returns its own body. The same applies to two guids for the manager view and to distinct GUID and payload pairs for GetGoalQuestData. An offline SetSelectedReward should return ServiceUnavailable with an empty body even when a previous reply is cached. An offline read for an uncached id should return whatever FetchCachedData does on a miss.